Detaching the conversation dialog programmatically does its own cleanup, separate from what happens when the view itself asks to close, so the two can drift apart and leave state inconsistent. Both paths should tear the dialog down identically. Some small related tidy-ups are also wanted.

DetachConversationDialog currently returns early if _replaceTarget or _conversationView is null. Otherwise it calls SwapElements to put the original element back, then clears _conversationView and CurrentConversation. When the view itself requests a close, the work goes through OnConversationViewCloseRequested instead. Two separate teardown routines invite divergence. For example, any extra cleanup added to the close handler would be skipped by a programmatic detach. I'll make DetachConversationDialog simply call OnConversationViewCloseRequested. The catch is that the null guard now lives only in that handler. I still need to check that it tolerates being called with no dialog attached and does the same swap-back and clearing, so that a second detach, or a detach with nothing attached, stays a harmless no-op. A test should cover both cases: a detach that leaves CurrentConversation null, and a repeated detach that doesn't throw.

Nearby, when a conversation is removed, the code locks _conv2WatcherMapping, calls TryGetValue, then Remove, then disposes the watcher. Dictionary.Remove with an out parameter does the lookup and removal in one call, which reads cleaner and avoids hashing the key twice. Behaviour is unchanged: the watcher is disposed only if the key was present. Elsewhere, the view model's unused _lastStatusValueUpdate field can go.